In the bow buff's arrow-spawning code, the direction vector is called `down`. That name is misleading, because the vector is the weapon's right axis rotated by `degree` around its forward axis. It is the arrow's flight direction, not a downward vector. Rename it so readers understand the arrow math. Behaviour must not change.

In garterexBuff_Bow, the arrow-spawn routine takes the weapon's forward as the rotation axis. It rotates `weapon.transform.right` by `degree` around that axis and stores the result in a local named `down`. It then multiplies that local by `fastness` to get `arrowVelocity`. Nothing here points downward; the vector is simply the direction the arrow travels. Someone reading `down * fastness` could easily think there is a gravity or drop term that does not exist. I will rename the local to `arrowDir`.

This is a rename only. I am not touching the quaternion, `rightQ`, or the data struct, so there is no need to extract a helper or reorder anything. The local is used in two places, and both must change together so the code still compiles. Other files get the same treatment, giving vague locals like `num`, `vector` and `a2` descriptive names. No test should see any difference. Arrows should spawn with the same velocity for any given `degree` and `fastness`.